Two form classes in App.Views are named as if they were something else. CatalogService is a Form, but its name suggests a service. DocumentModel is also a Form, but its name suggests a data model. Readers and maintainers who see fields typed with these names assume the wrong role. The classes should carry names that say they are forms, and every reference should follow.

CatalogService derives from Form and holds designer-style members: components, label1, and probably grid columns. DocumentModel is described as a small grid form with text columns and a check-box column, and it also derives from Form. The old names misdescribe both, and this spreads to callers. ProductEditForm keeps a CatalogService catalog field, and the document form's field is typed as DocumentModel. A doc comment on checkColumn also points back to CatalogService by name. I rename the types to CatalogForm and DocumentGridForm. I also update the field declarations, the doc comments that name the old type, and the fields in other screens that were called catalogService, which become catalogForm so the field name no longer says "service".

I am not changing behaviour. Field nullability, initial values and the remarks about ownership stay as they are. The DocumentModel file gets moved to match its new class name. The remaining references in files I have not checked yet still need a search, especially any designer or resx code, reflection, or serialized type names that might use the string. A build that compiles with no leftover references to the old names is the main check. Existing form tests should still pass unchanged.